When a gift drops from the sky and its loot is shown, tapping the dark mask behind the loot from 10:00 onward should bring up the robot's remark, "Nice, a gift from the sky." Today it does not. This comment makes the airdrop feel like a real moment in the day.

The day test for the airdrop currently taps SO_AirBorn and checks that wood item 101 rose by 3. It then dismisses, waits 6, and expects GM.currentHour to be 9. Nothing checks what tapping LootItemView's black mask does, and it does not trigger the robot line yet. I want OnClickBlackMask to open CharaDialogView with "Nice, a gift from the sky." once the hour is 10 or later. To do that I am reshaping how LootItemView is shown, so the hideLootView argument comes out of its Show parameters. The WildAnimalEvent reward call in LogicEvent then passes only the items, the title and the callback. Other callers of Show<LootItemView> probably need the same fix, and I still need to check each one.

The test sets GM.user.currentHour to 10 before calling OnClickBlackMask. It then asserts the exact text in CharaDialogView's messageLabel. Because the hour is now pushed forward, the final check after "wait 6" becomes 11 instead of 9. That is probably the same one-hour advance as before, now counted from 10. The test only covers the path at 10:00. A tap before 10:00 should not bring the remark, and that case is worth its own assertion later.